The 补花 and 吃碰杠 pai areas log every operation they show, including routine successful ones, and the log is getting noisy. They should log only when a tile cannot be placed or shown. Both classes also repeat the same visible-tile-values loop, which should be written once.

Right now BuhuaPai.ShowOper calls Add, keeps the result in done, and always writes a Debug.Log line. On success that line just names the seat, the operation and the pai. On failure it adds " (放不下)". CpgPai.ShowOper does the same with AddOper and " (未显示)". A normal 补花 or 碰 therefore writes a log line every time, and the one case worth seeing, a failed placement, gets lost among them. I'll log only when Add or AddOper returns false and drop the parentheses from the suffix. The operation itself still runs in every case.

GetPlayerPai in both classes builds a list of PaiVal from the visible Majiang in AllPai[playerindex]. Since both derive from PaiArr, I'll move that loop into a protected static helper on PaiArr and have both call it. The behaviour stays the same, and it still filters on Visible. A test should check that hidden tiles are still excluded and that nothing is logged when placement succeeds.